When a person has both a holiday and a sick note on the same day, the day's absence status reports the holiday. The summary says a sick note takes precedence, so the status should show sickness whenever a sick note covers that date.

Right now the method takes only AbwListe[0] and evaluates that entry. Given the fill order, that is a holiday before a sick note, so a holiday hides the sick note. The existing comment even admits this contradicts the stated precedence. I want to scan AbwListe for an entry with Art 'K' whose DatumVon..DatumBis range contains datum. If I find one, it becomes abw. Otherwise the first entry stays as before, which keeps holiday-before-absence unchanged.

Reordering the list where it is filled would affect other callers, so I'm choosing the local scan instead. The null check on DatumBis handles open-ended sick notes, though whether DatumBis can actually be null for this type still needs a look. I compare with .Date so time parts don't matter. A test should cover these cases:
- a day with both a holiday and a sick note should yield statusArt 2;
- a sick note outside the date should not override;
- an open-ended sick note should match.